The BK0711 stocktake code carries a lot of dead weight: local references set to null just before they go out of scope, Clear() on DataTables that were just created, loop counters that initialise themselves from themselves, an empty if branch followed by an else, an unused variable, and a DataRow passed by ref although it is never reassigned. This makes the logic harder to read and review. I want it tidied so that the code says only what it does, with the stocktake results, table layouts and log output exactly the same as today.

The product lookup, subSyohn_Get, takes its DataRow by ref, but it only writes columns into the row it is given and never assigns RowM itself. So ref tells the reader something false. The method also takes ModBK0711_Main.gobjSyohn twice, once as objS and once as objSyohn. It sets the store lock and clears through the first name, fills slot 0 through the second, calls fnc商品_get through the global, and sets objS to null at the end. All three are the same object. I'll keep one name, objSyohn, use it for every step, and pass RowM by value. The caller in subRowData_Main_Syori then has to drop ref too, or the build fails. The result must stay the same: HINBAN, COLONO, COLOR, SSIZE and the rest are copied only when the lookup succeeds, and otherwise the row keeps its column defaults.

The two table builders dispose gdtbMain or gdtbBumonG, create a new DataTable, and then call Clear() on it. On a new table that does nothing. At the end they set the local alias argobjTbl1 to null, which also does nothing. I'll remove both. The columns, defaults and key columns stay exactly as they are, and that matters because the later Find-by-key calls depend on them.

Two loops declare intI outside the loop and then write intI = intI as the initialiser. I'll declare the counter inside the for statement, starting at 0 with the same upper bound of Rows.Count - 1. While I'm there I'll drop the trailing "Next intI" comments. The empty if around Fnc帳簿在庫取得, with the work in the else, becomes a single negated check that sets blnReturn to false. In Fnc棚卸判定設定, intRetuTana is declared and never used, so it goes. intTAFlag is what the method returns.

The other null assignments are objM45 inside the rate loop, objZAITZ, objC, objDTM, and mFrm集計 in several methods. Most are probably locals, and clearing them has no effect because the garbage collector doesn't need the hint. mFrm集計 is the one I have to check before I delete it. If it is a field that something reads later, expecting it to be null, removing the reset changes behaviour. I need to confirm how it is declared and used. The matching resets in the extract file and in the module's system-settings read get the same treatment, along with the default(DataRow) initialisers and the == true comparison on fnc部門_get.

In the update routine, tbl is created as new DataTable() and is then presumably replaced before it is read. I'll declare it without a value. The compiler's definite-assignment check will catch any path that reads it first, so this is safe to try, and a build error would tell me to keep the initialiser.

This is meant to change nothing, so tests should check that nothing changed. The tests should pin down the following. The product lookup fills the product columns when fnc商品_get succeeds and leaves them empty otherwise. The store lock is still set, and the shared object is still cleared, before each lookup. gdtbMain and gdtbBumonG have the same columns, defaults and keys. The bumon-rate and gdtbMain-update loops visit every row, including the first and the last. A failed book-stock fetch still sets the overall result to false.